The video parameter panel exposes its caption labels under the opaque names Label4, Label6, Label7, Label9 and Label10. A doc comment has to explain which caption each one is. Callers syncing IP camera captions should be able to read which caption they copy without looking it up.

Here, the IPCam caption labels take their text from videoParam.Label4, Label6 and Label7. According to the comment on those properties, they are the brightness, contrast and saturation captions, backed by the fields lbteBrightness, lbteContrast and lbteSaturation. Label9 and Label10 wrap lbcbPowerline and lbteBacklightComp. The numbered names give no hint of what each one holds, so code that copies captions depends on that comment.

I'll rename the properties after their backing fields: LbteBrightness, LbteContrast, LbteSaturation, LbcbPowerline and LbteBacklightComp. Once the names say what they are, the comment can go. The getters stay as they are, so behaviour is unchanged and only compile-time references move. Every caller has to be updated. That covers this caption sync, the other IPCam sync, the visibility toggles, and the places that hide Label10. The videoAdj Label2 and Label3 get the same kind of renaming to LbcbSnapRes and LbcbSnapFileType. A clean build that reaches every reference is the real check. A quick test could also confirm that the IPCam captions still match the panel's brightness, contrast and saturation label text.